Two behaviours of the prediction forms have no tests. In frmCGMPreds, frmDPRecPreds and frmRevWelge, opening a recent file that no longer loads as a case should show exactly one dialog and drop that entry from the recent-files menu. Reverse Welge history import from CSV should keep only dated rows with four values. Both need pinning down so later edits cannot quietly break them.

The test class already has helpers for opening a form, reading private members, calling private methods and answering dialogs, but it has nothing yet on these two error paths. For the recent-files case I loop over the three form types. For each one I write an unparseable file ("<not a case"), add it to m_MruList, count btnRecentFile.SubItems, then trigger RaiseClick on the first sub-item. I expect exactly one dialog, and afterwards one fewer sub-item. I am assuming the file I just added sits at index 0. That is probably true if the MRU list puts new entries first, but I need to check that before I trust the test.

For import I build a CSV with a header, two good rows, a row with only three values, a blank line and a third good row. I answer odlgTextFile with that path and run btnImportCSVH_Click. I expect no dialogs, NoHistoryPoints equal to 3, and HistMonth(3) equal to 1 April 2005, which shows the good row after the skipped lines still lands. I am not sure how the parser numbers its slots, so index 3 may hint at 1-based storage. I will confirm that in the import code. If either test fails, the form code needs fixing, not the test.